The service desk test suite has no check that a role's field-level rights take effect on the new-incident form. An access level on one field should hide it, and another level on a second field should make it read-only, while fields with no right configured stay editable. Without a test, a regression in how field permissions reach the form's metadata and controls could go unnoticed. That would expose or unlock fields that administrators restricted for a role. I want a test that pins this behaviour down.

The tests around here already set up a desk with the Desk helper and drive the rIncidentNew screen through Form. They pass RoleId and RoleName as parameters, and one nearby test covers mandatory custom fields for a role. None of them covers plain field permissions. I plan to add one that seeds a dbo.adminGroup row and a kasadmin.SDRolePermission row tying that group to the desk. Then I add two kasadmin.SDFieldPermission rows with fieldType 2: Priority with accessType 2 and Status with accessType 1. The ref strings follow the desk||group||field pattern. My reading is that 2 means hidden and 1 means read-only. The assertions are what check that reading, so I should confirm it against the permission code.

The form has to be opened the way a user would open it. First I call EditIntro with the role parameters. Then I pick the service desk through the Normal interaction on cboServiceDesk with Screens.Record, so the desk-specific rights get loaded. The group id comes from Db.NewId modulo a million plus 1000. That probably keeps it in int range and clear of seeded groups. Appending the group id to "Tech" keeps the name unique.

Hidden-ness lives on the metadata items, so the test finds cboPriority in MetaObjects and expects hidden to be true. Editability lives on ViewField controls nested two container levels deep. So I flatten Controls through ViewContainerBase twice and check three things. cboStatus must be not editable. cboAssignee, which has no right, must stay editable, which guards against over-applying restrictions. cboStatus must still not be hidden, so read-only is not confused with hidden. Using Single also catches duplicated fields.